The slide, slide-and-scale and gray-out transitions each carry their own copy of the same timing loop and the same "start to end going forward, end to start going backward" arithmetic. This should live in one shared place, with every transition behaving exactly as it does today.

In this transition, Apply first lets the base slide place the screen. It then evaluates Eval(t), picks from and to according to forward, and sets Target.localScale to from + (to - from) * k. UITransitionSimpleSlide, UITransitionSimpleSlideSelf and UITransitionSlideAndScaleSelf repeat that same selection. UITransitionSimpleSlideSelf and the gray-out also duplicate the elapsed/Duration clock and the callback dispatch. I am moving the clock into a shared abstract base, along with a static blend helper. UITransitionSimpleSlide derives from UIElementBase and implements IScreenTransition, so it cannot take the base class. This class therefore calls the helper qualified as UITransitionTimed.Blend rather than inheriting it. The summary doc comments also become plain line comments to match the other files.

The helper must give the same values as the old formula. Forward is start + (end - start) * k. Backward is end + (start - end) * k, which is the old from/to swap. Nothing clamps k, so a curve that overshoots still overshoots as before. A test should check that startScale is reached at t=0 and endScale at t=1 going forward, and the reverse going backward. It should match the old values at a midpoint, and confirm the slide still leaves z unchanged.